The window-driving helpers in the test project have been copied from file to file. The SetPruebas tests carry their own private reflection accessor, condition-based wait and save-dialog responder. The Certificacion tests have their own control walker and a separate modal-dialog handler. The BelbeLio tests define their own form opener and control lookup. Each copy drifts a little from the others. I want one shared set of these helpers in the common window infrastructure that every window test uses. The SetPruebas export tests should still save the results workbook and the XML to the chosen paths as they do now.

The SetPruebas test class defines three internal static helpers of its own. Campo<T> walks the type hierarchy to read a private field. Esperar(Func<bool>) pumps Application.DoEvents until a condition holds, then asserts with "La pantalla no terminó a tiempo.". GuardarComo starts a 100 ms WinForms timer and then presses the button; while the dialog is open, the timer waits for a visible form whose DeclaringType is CommonDialog, fills the Mono FileDialog's fileNameComboBox through the owner field, and clicks openSaveButton. The Certificacion tests import these through a static using of SetPruebasDGIITests and also carry their own DialogosPaso4 class. That class handles the same file dialog and also records and answers MessageBoxes with Yes.

So there are two implementations of the same trick in two places, and SetPruebas is acting as the helper library for another test class, which is the wrong direction. The shared Ventanas class in VelreFenERP.Tests.Infra is the proper home. I'm moving it out of the DralaZo namespace and giving it Campo, Esperar(Func<bool>), Todos, Clic and Abrir. Esperar(Task) becomes a thin wrapper over the condition form. The dialog handling goes into a public Dialogos class next to it. This file then just adds a static using of Ventanas and deletes its copies.

For the two exports I'll use Dialogos with Archivo set, wrapped around PerformClick, instead of keeping GuardarComo as a separate helper. GuardarComo's timer only responded to the first file dialog and then stopped. Dialogos keeps running, handles any modal it hasn't already tagged, and would also answer a confirmation MessageBox if the export raised one. The single class covers both callers.

I need to check the edge cases. Dialogos must be disposed after the click so its timer doesn't leak into later tests, which the using block ensures. The static using has to resolve Campo and Esperar unambiguously now that the locals are gone. Certificacion keeps its static import of SetPruebasDGIITests, so it still needs a look for anything else it pulls from there. Any file that still references VelreFenERP.Tests.DralaZo must switch to the Infra namespace. BelbeLio's private Abrir and C go away in favour of the shared Abrir and Control, and its C<> call sites become Control<>. DialogosPaso4 becomes Dialogos at its call site.

The existing assertions are enough to pin the behaviour down. The results workbook must exist at the given path and contain the "Resultados" sheet. The saved XML's eNCF must be "E310000000001". If the dialog handler failed to fill the path or click save, the file wouldn't exist and XLWorkbook or XDocument.Load would fail, so the test exercises the new handler directly.